Two upload tests, one for the timeout with no device attached and one for cancellation, each create their own pseudo-terminal pair and repeat the same setup. Merge them into a single test that first checks a cancelled upload stops quickly, then checks that a later upload on the same form ends with "Wait timeout". This keeps the suite shorter.

Right now FileUploadWithoutDeviceEndsWithTimeout opens a PtyPair(9, false), saves the device list and communication settings, starts the form, writes a 10-byte data.bin and asserts that Upload returns "Wait timeout". FileUploadStopsOnCancel does the same setup on PtyPair(13, false), cancels the upload, and asserts a null result in under 10 seconds. Apart from the port number and what happens after Start, the setup is identical, so each case sets up its own pty and form for little gain. I'll merge them into FileUploadWithoutDeviceStopsOnCancelOrEndsWithTimeout and keep port 9.

The cancel part comes first and keeps its Stopwatch check. After it, a second Upload on the same form and file should return "Wait timeout". That also covers something neither test covers today: a cancelled upload must not leave the form stuck or stop the next upload from running to its own timeout. The cancel trigger in the existing body probably fires only once, so the second call should not be cancelled too. I still need to confirm that. Pty 13 is no longer used by this file.